CalculateHCRatio's local variables are named num, num1 and num2, so a reader can't tell which running total is hydrogen, which is carbon, and which is the per-component molar amount. That makes the CO/CO2 hydrogen corrections and the final ratio hard to check. The locals should get descriptive names, with behaviour left exactly as it is.

Right now CalculateHCRatio walks the composition list. It looks up each Spyro component by index plus one and divides the composition by molecular weight to get a molar amount, which is kept in num2. It subtracts two hydrogen equivalents per mole of CO, or four per mole of CO2, from num. It then adds moles times HydrogenContent to num and moles times CarbonContent to num1. It returns 0 if either total is zero or negative, and otherwise returns num / num1. The comments already say what each quantity means, but the names don't carry that meaning, so any reader has to work backwards from the accumulation lines.

I'm going to rename num to hydrogen, num1 to carbon and num2 to moles. I considered adding more comments or restructuring the CO/CO2 branch instead. Either would change more code without adding clarity, and this is meant to be a pure rename. The same naming cleanup is going on in other files in the namespace (for example _progess becoming _progress, and distribition becoming distribution), so this change fits that effort. Every condition stays the same: the `<= 0` guard, the subtraction factors of 2 and 4, and the order of operations. Nothing outside the method refers to these locals. A test should confirm the results are unchanged: an empty list returns 0, a CO- or CO2-heavy mix that drives hydrogen to zero or below returns 0, and an ordinary hydrocarbon mix returns the same ratio as before.